The local database test seeds a label cross-reference pointing at a presentation that is never stored, and its comment claims label sync does this too. That no longer reflects how label pairs are stored, so the test setup should seed only the dangling folder pair.

Right now the setup adds a FolderPresentationCrossRef for presentation 99 and a PresentationLabelCrossRef for presentation 99 with label 4, alongside a real presentation 10 and an event. The comment justifies both by saying label and folder sync store pairs for presentations that may not be stored yet. For labels this probably no longer holds, whether because the label pair is now constrained to existing rows or because label sync no longer writes ahead of the presentation. Either way, keeping that row makes the fixture describe a state the app should not produce, and it may make SaveChangesAsync fail.

I could keep the label row and also seed a presentation 99 and label 4. That would change what the test is about, though, because the dangling folder pair is the interesting case. So I drop the label row and reword the comment to mention folder sync only. Before finishing, I need to check the rest of this test for any assertion on PresentationLabels, such as a count or a lookup by label 4, and adjust it. The test should still show that a folder pair for an unstored presentation is handled correctly next to the stored presentation and event.